The protocol integration code shows the ALERTA_014 warning through a fully qualified `Properties.Resources` reference. The rest of the module now reaches its resource strings another way, and new view models are being added alongside. This reference should point at the same resource source so the module builds consistently. Users should still get the same alert when a proposal's product is not available, or in the other failing branch.

Two places in this integration class raise `Error` with a `MessageEventArgs` built from `Properties.Resources.ALERTA_014`, as an OK-only alert. After raising it they clear `DocumentoIntegracao` and `Proposta` and return. One is an else branch further up. The other fires when `listProdutos` has no entry whose `CO_PRODUTO_CLIENTE` matches the proposal's. The behaviour is fine; only the way the resource is named is out of step. The module's strings are probably reached through a `Resources` class that is in scope from this namespace, and the explicit `Properties.` prefix probably no longer fits that.

I'll drop the prefix at both call sites rather than add a namespace alias, since every other argument stays the same. I still need to check that the `Resources` in scope here resolves to the class that defines ALERTA_014, with the same text. Otherwise this is just a rename that leaves the user-facing message and the cleanup unchanged. A test should pin down that a proposal whose product is missing from `listProdutos` raises `Error` with the ALERTA_014 text and the Alerta type. It should also check that `DocumentoIntegracao` and `Proposta` end up null.